Two resolution helpers on CodecFormat share the single-letter name A and differ only by signature. At the TIFF page-setup and tag-writing call sites, one cannot tell what each does. They should get descriptive names, with no change in behaviour.

When a page is set up, the code copies dib.ImageResolution into Resolution and then calls CodecFormat.A(ref this.Resolution), which probably adjusts the units in place. Later, when tags are written, it calls CodecFormat.A(Resolution.Units) to get the ImGearTIFFResolutionUnit stored in RES_UNIT. Both overloads are called A, so a reader has to go into CodecFormat to learn which is which. The surrounding CodecFormat work is moving toward descriptive names in the same way: HeaderOffset becomes GetBaseOffset and UpdateIfdLinks becomes LinkIfd.

I rename the helpers rather than adding comments at each call site, because the name travels with every caller. I choose NormalizeResolutionUnits for the ref overload and ToTiffResolutionUnit for the converter. Keeping them as two names also avoids overload resolution quietly picking the wrong one. The bodies and signatures stay exactly the same, and every other caller of A in the project still needs to be found and updated. Any test should pin down that the saved RES_UNIT, X resolution and Y resolution tag values match what was written before.